The item tip's count line (text 1058) shows the item's type id instead of how many the player has. Sign-in reward tips are affected too. The tip should show the actual quantity so players know how many items they hold or will receive.

Today the equipment branch and the generic item branch of the tip both fill txt_account with string.Format(LanguageTools.GetText(1058), typeId). For a sign-in reward, Init receives sign.id as typeId, so the count label shows the sign id. A comment even claims this is intended. Init already receives the quantity as its third argument (sign.itemCnt on the sign path), probably stored in the count field. That is the value 1058 is meant to show.

The fix is to format count instead of typeId in both places. I will also delete the comment that describes the old behaviour. I'll leave typeId alone, since other code may still use it. I still need to check whether the hero branch or other callers set count consistently. A test should open a sign-in reward tip with itemCnt different from sign.id and check that the count label shows itemCnt, for both equipment and ordinary items.